The welfare and reward UI tests in this fixture are named after internal job numbers, e.g. Job189_DailySignIn, Job190_OnlineReward, Job197_ThirtyDayLogin. Those numbers mean nothing to someone reading a test run or browsing the suite. They also put the tests in an order unrelated to what is covered: the seven-day aims test is declared before the thirty-day login test. One comment even refers to another test by its numbered name. The tests should be named only for the feature they exercise, so the suite reads clearly and stays stable however the work was tracked.

Every [Fact] in this class that covers a welfare feature carries a "JobNNN_" prefix ahead of the feature name. The list is daily sign-in, online reward, money tree, phone binding, meal, level rewards, refind resources, resource update reward, seven-day aims and thirty-day login. The prefix tracked when the test was written, not what it checks. It clutters runner output and filters. It also invites confusion where the numbers and declaration order disagree, as with Job198 placed before Job197.

The fix is to drop the prefix and keep the feature name: DailySignIn, OnlineReward, MoneyTree, PhoneBinding, Meal, LevelRewards, RefindResources, ResourceUpdateReward, SevenDayAims, ThirtyDayLogin. I could renumber them or reorder the methods to match the numbers. That would keep the coupling to job tracking I want gone. Plain feature names are what a reader searches for, and some match the page names the tests already open, such as OpenPage("OnlineReward").

The attributes stay exactly as they are. MoneyTree and RefindResources keep NoGameErrors, and the rest stay plain [Fact]. The bodies don't change, so behaviour is identical. Only the names the runner reports differ. I'll leave the method order as it is too. Reordering would add noise without changing anything.

The prose needs care as well. A comment in the test around line 89 says today's sign-in is set up "as Job189_DailySignIn has it". It has to point at DailySignIn, or it names a method that no longer exists. I'll search the file for any other "Job1" text in comments or strings. Anything that refers to tests by name needs the same check: CI filters, skip lists, documentation or other test files. Those may have been renamed alongside this one, but they still need a look so a filter doesn't silently match nothing.

Name clashes are worth a check. A method called Meal or MoneyTree could collide with a helper or property in the class or its base fixture. In C# a method can't share a name with another member in the same class unless it's an overload. I'll confirm none of the bare names collide once it compiles.

No new test is needed, since nothing functional changes. The check is that the project builds and the runner discovers all ten renamed facts under their new names. The pass and fail picture should match the numbered versions exactly. A drop in discovered test count would point to a broken filter or a missed rename.